New-window links whose address merely begins with the portal's origin text, such as a different host whose name starts with the portal's host name, currently open inside the portal view. Only links on the portal origin itself should stay in the view. Every other http or https link should go to the default browser.

The NewWindowRequested handler in MainPortalForm decides with url.StartsWith(BaseOrigin, OrdinalIgnoreCase). That is a plain string prefix test, so a host that begins with the portal's host name followed by a dot and another domain passes it. The handler then navigates the embedded view to that URL instead of handing it to the default browser. The cause is comparing text rather than origins. I want to parse the URL and compare scheme, host and port against the portal origin, wrapped in a helper such as IsPortalOrigin. Simply appending a slash to the prefix looks tempting, but it would then miss a bare origin with no path, and it is still a text test. The comment above the handler should say "on" the origin rather than "starting with" it.

Unparseable or empty input should count as not the portal and fall through to the existing branches. The existing test already covers an unrelated host and a mailto link. I am adding a case for a host that starts with the portal host name inside a longer, different domain. It should expect the external browser, arrive as the second opened URL, and leave Browser.Source still on the portal tasks page. Same-origin links opening in place probably need their own check elsewhere in the tests.